The "optional date range" filter (an empty start or end means no limit) is hand-written again and again across the data-access queries, such as the search for finished documents. Each copy repeats the same date() comparisons with different column and parameter names, and some classes keep private variants. One shared, consistent way to express the filter is wanted, so behaviour stays identical everywhere and fixes land in one place.

SearchEndDoc builds its WHERE clause with an inline fragment: (@St='' or date(d.DateTime)>=date(@St)) and (@En='' or date(d.DateTime)<=date(@En)). The same shape, with an empty string meaning unbounded and a date() comparison on each side, also appears in the receive-doc, file, ticket-meal and SMS queries. CLTargetDA has its own private Dates format string, and the SMS code calls OfficeInfoSql.Between. That is several spellings of one rule, and they can drift apart.

I'm routing all of them through a single SQLHelper.DateBetween(column, startParam, endParam) that returns the leading " and …" fragment. The parameter names stay optional because several call sites use @Start/@End. Here I pass "d.DateTime", "@St", "@En", so the bound parameter list stays untouched. The string concatenation has to keep the spacing correct around the fragment and the following " and ifnull(d.DocNo…". A test should check that empty, start-only, end-only and both bounds return the same rows as before, and that the end bound includes that whole day.